When a paid check carries a line discount, the order-details audit report with the Paid filter shows the wrong figures. It should show the order's discounted amount (16.00 in the test case, not the pre-discount total) and no change status. Other reports and slips that total such a sale should agree with it.

The audit report, AuditRepository.REP_ORDER_DETAILS filtered by PayStatusEnum.Paid, builds a CurrentHeader table with AMT and Status per receipt. For a check whose lines carry DC_AMT, the header probably ends up with the gross line sum rather than the order's AMT after discounts. Paid against that wrong total, the sale then looks like it produced change, so Status gets filled where it should stay null. The sales-tax net amount and the void slip's sub total seem to have the same gap. I need to check where each one takes its amount, and I prefer reading the order's stored amount over re-deriving it from the lines.

For the test, I'll reuse the sales fixture and the shared helper SalesTests.ClosedWithLineDiscount. It opens the check at 17.35, sets 1.00 off per line with AMT 16, then closes it as prepaid. The test finds the header row by receipt number (Day plus "-61012") and asserts that Status is DBNull and AMT is 16. Teardown must also clear SALE_DC so reruns stay clean.